When saving or editing a sanad (document) fails, the data-access code shows an error message box but can still report success. It may return a stale id, leave the error flag unset, or crash when no ids were collected. Callers need a reliable failure signal.

Several methods in this data-access class catch exceptions, show an XtraMessageBox, and then carry on as though nothing went wrong. In the insert path, `sanadId` may already hold a value assigned before the failure. Both the inner catch, which rolls back the transaction, and the outer catch leave that value in place. The caller then probably treats a rolled-back sanad as saved. In two other methods the outer catch blocks never set `_Error`, so a failed operation looks successful. The method that builds `SanadIds` and returns `GetById(SanadIds[SanadIds.Count - 1])` throws an index exception when the list is empty.

I keep the existing pattern rather than rethrowing, because callers probably already check `sanadId` and `_Error`. So I reset `sanadId` to 0 in both catches and set `_Error = true` in the two catches that lack it. For the empty list I return a fresh `SanadDATA` instead of indexing. Tests should force a failure inside the transaction and check that the returned id is 0. They should also force an exception in the two `_Error` paths and check that the flag is set, and run the empty-ids case to check it returns an empty object.